The banking add-on no longer builds because of the payment-order form class CALLAZA_FDPPL. Its constructor and event handlers use a large set of instance state (matrices, data tables, hashtables, the print thread, flags, colours, SQL templates, series and so on) that the class never declares. `DataTable` is ambiguous in the file. The IBAN/partner validation call also passes its format flag with the wrong parameter modifier. The form should compile again and behave exactly as before, so the add-on can be built and shipped.

Today CALLAZA_FDPPL reads and writes many members that it never declares. These include `callaza_i_clsMatrixFakt`, `callaza_i_sboMatrixFakt`, `_sDatumIBAN`, `callaza_i_tPrintThread`, the `_b…` and `callaza_i_b…` flags, the colour and column integers, and a long list of `callaza_i_sSelect…` SQL templates. Nothing in the base form supplies most of them. The row-validation code also calls `CALLAZA_p_Bussiness.m_ObuValidation(cardCode, iban, _sDatumIBAN, out callaza_l_bFormat)`. That method probably takes the flag by `ref`, so the `out` call does not compile. Finally, the file imports both `System.Data` and, probably, `SAPbouiCOM`, so a bare `DataTable` cannot be resolved.

The cleanest fix is to give the class an explicit block of private fields at the top: one declaration per piece of state, with types chosen from how each member is used. The `DataRow[]` and the two data tables get `System.Data` types. The matrix gets the UI `Matrix`, the choose-from-list gets `SAPbouiCOM.ChooseFromList`, and the thread gets `Thread`. The matrix UID never changes, so `callaza_i_sMatrixFakt` becomes a `const` with the value "CALLAZA_MFakt". I add a `using DataTable = System.Data.DataTable;` alias, so the short name means the ADO.NET table everywhere in the file. That is simpler than qualifying every use.

For the validation call I switch `out` to `ref`. `callaza_l_bFormat` is already initialised to false before the call, so passing it by reference is legal and the value it starts with is well defined. I am not changing the business method's signature to `out`. Other callers probably pass the flag by reference too, and changing the shared method would spread the edit further than needed.

One edge case is `callaza_i_clsAddOn`. The base `CALLAZA_Form` already has a protected field of that name typed as the base add-on. Declaring a private one typed `CALLAZA.BANKA.CALLAZA_AddOn` hides it, and the compiler will warn. I keep the private field because the form's code expects the BANKA-specific add-on type. The constructor must set the private field, or the form's code will see that field unset, so I need to check that the assignment targets the right one.

This is not isolated. The sibling forms CALLAZA_FDPLN, CALLAZA_FDPZP and CALLAZA_FZPPLN have the same missing declarations, and CALLAZA_FDPLN and CALLAZA_FZPPLN have the same `out`/`ref` mismatch, on `m_ObuValidation` and on `CALLAZA_m_ExecSQLCommand` respectively. They get the same treatment, including the `DataTable` alias or removal of conflicting usings. The acceptance test is a clean build of the add-on. Beyond that, I should open the form, load the invoice matrix, and check a row whose IBAN fails validation. The message should appear on a new line, and the invalid-IBAN counter should increase. A valid row should leave the message empty. Printing should still run on its thread with the export table populated.